In the booths settings section, a booth that has been added and then applied can still be removed as if it had never been saved. The row stays flagged as new, so Remove drops it from the list. Once a booth is saved, Remove should refuse it. The same fault shows up in the item types section.

Right now RemoveCommand in BoothsSectionViewModel is enabled whenever Selected is { IsNew: true }, and Remove() checks only the same flag. After Apply, _before is reset to _book.Current(), so the saved baseline now contains the booth. The row, though, probably keeps IsNew set, so the command still treats it as unsaved and takes it off Rows. I could clear IsNew on every row after the save. That would mean touching each row and trusting that nothing else reads the flag. A simpler guard is to ask the baseline itself: a row whose Id already appears in _before.Booths has been saved and must not be removed. The guard goes in both the CanExecute lambda and Remove(), since Execute can be called directly. The can-execute state changes when _before is reassigned, so Apply also has to call RemoveCommand.NotifyCanExecuteChanged().

ItemTypesSectionViewModel has the same flaw, and I give it the same Id check against _before along with the notify call after its save. The test should add a booth, set its code and rent, apply, run RemoveCommand, and assert that the row is still in Rows.